Quick-action rules that add custom attributes have no way to say which declarations they apply to or which packages a project must reference. Every custom-attribute rule should declare its acceptable targets, attribute characteristics and required packages when it is built, so the light bulb offers its actions only where they belong.

The base QuickActionRule is getting a constructor that takes the acceptable MulticastTargets, MulticastAttributes (defaulting to All) and a params array of PackageSpec. It also initializes the action and filter collections and stores the packages as an immutable array. CustomAttributeQuickActionRule is abstract and sits between that base and the rules derived from it, such as the abstract aggregatable rule that passes MulticastTargets.Class. It needs a protected constructor with the same signature that passes straight through to the base. Otherwise its subclasses cannot reach the new base constructor. The file also needs the Dependencies namespace for PackageSpec.

I am mirroring the base signature exactly rather than fixing targets here, because a custom attribute can apply to classes, methods or fields. The choice belongs to each concrete rule. The OnActionAdded override stays as it is. Every subclass of this rule still needs a look so it calls the new constructor. A test should build a derived rule and check that AcceptableTargets, AcceptableAttributes and RequiredPackages come through unchanged. It should also check that the defaults give All and an empty package list.